In the dark theme, the recessed control background shadow (ControlBackgroundRecessedShadow) renders as a bright red inset instead of a subtle dark one. It should be a soft, semi-transparent black shadow like the other dark-theme shadows, so recessed controls look correct. Separately, the BottomRightCornerRadiusConverter resource is wired to a builder whose name says "bottom left". That makes it hard to tell whether the corner is right. The key and its builder should plainly agree that it yields the bottom-right corner radius.

The dark resource dictionary registers ControlBackgroundRecessedShadow directly with BoxShadows.Parse("inset 0 5 3 -2 #ff0000"). That colour is opaque red, which looks like a debugging value left behind. The nearby PopupShadow uses black with alpha, for example #40000000. So I keep the inset geometry (0 5 3 -2) and change only the colour to #40000000, which is black at 0x40 alpha. I keep the eager Add rather than moving it to a deferred builder. The value is a cheap parse, and this keeps the fix small.

For the converter, the key BottomRightCornerRadiusConverter is registered with ResourceBuilders.CreateCornerRadiusBottomLeftConverter. A comment above it even explains the mismatch instead of resolving it. The expected behaviour is bottom-right: converting a CornerRadius(6, 4, 2, 0) should give 2. Adding a second builder would leave the misleading one in place. So I rename the builder to CreateCornerRadiusBottomRightConverter, point the registration at it, and drop the comment. I still need to check that the body of the builder really configures the bottom-right corner, and to search for any other callers of the old name. If those callers exist, the rename breaks their build until they are updated.

The test should pin both points. It should look up ControlBackgroundRecessedShadow under ThemeVariant.Dark, cast it to BoxShadows, and assert that the first shadow's Color equals Color.FromArgb(0x40, 0, 0, 0). It should also resolve BottomRightCornerRadiusConverter and assert that converting CornerRadius(6, 4, 2, 0) yields 2d. A mixed-up corner would give a different value, so that assertion catches a mis-wiring.